Across the GameMng partial class, many local variables carry throwaway names like goTmp, iTmpLong, temp_random, taAq1 or twaFish. Some names are plainly misleading: a tween on a touch ripple is called "fish", and a UISprite for the mouth overlay is called uisChage. This makes the character-detail, item-purchase and feeding code harder to read and review. I want these locals renamed so that each name says what the value holds and follows the project's type-prefix style. Behaviour, saved PlayerPrefs keys and values, and sprite names must stay exactly as they are.

In setCharaDetail the method looks up the "CharaImgEvo" child of the given parent and keeps it in a local called goTmp. It then sets its sprite name and animation prefix from iCharaID and switches on the ID to configure the "CharaImgMouth" child. The object is not temporary at all. It is the character image that the whole method works on, so goTmp hides its purpose. goChara fits the existing "go" prefix and says what it is. uisMouth and usaMouth already have good names here, so I leave them alone.

In the purchase handler, iTmpLong holds gcNT.getNowMathTicks() plus 3600 * iItemLimit * 24. That is the time when the bought item runs out, and it is written to PlayerPrefs under "ItemLimit_" plus the item number. The "i" prefix is also wrong for a long. I'll call it itemEndTime so whoever reads the PlayerPrefs line can see that an expiry time is stored. The key string and the ToString() value have to stay the same, or saved limits would break.

The same problem shows up in the other GameMng partial files, and renaming them in the same pass keeps the naming consistent. In the detail panel code, uisChage and uisaAnimation should become uisMouth and uisaMouth, in line with uisMouth in setCharaDetail. In the touch-bubble code, twaFish and tsFish act on goTouchRipple, so they become twaRipple and tsRipple. The growth code has several names to fix. temp_ticks becomes lNowTicks. temp_random, the randomly chosen grow ID, becomes iRandGrowId. The food X position becomes fFoodPosX, and the growth-lottery array and counter become strLotteryArr and iLotteryCount. In the background swap, taAq1 becomes twaTmpBg, because it is the TweenAlpha on goTmpBg.

I'm keeping this strictly to renames. I could pull the repeated FindChild("CharaImgMouth") calls into one cached reference. I could also merge setCharaDetail with the nearly identical switch in the detail panel code, since the two differ slightly: the panel code never reactivates the mouth object. Either change would alter behaviour or widen the review. Mixing refactors into a naming pass makes regressions harder to spot, so those belong in separate work.

The risk with renames is small but real. Every use of each local has to be caught, and a new name must not clash with an existing field or local in the same scope across the partial class. For example, uisMouth is only a local inside each method, so using it in two methods is fine. In the lottery loop the increment sits on the same line as the closing brace. I have to rename it there too without moving the brace. Comments in Japanese stay as they are.

No test should see any difference. A quick check is to open the character detail for IDs 9, 20, 23, 24 and a default ID. The mouth sprite and animation prefix should be unchanged, and for ID 20 the mouth object should be hidden. Buying a timed item should still write an ItemLimit_ entry with the same tick value. Tapping the screen should still replay the ripple alpha and scale tweens. Changing the wallpaper should still remove the old background when its fade ends. Beyond that, a clean compile is the main guarantee.